On the appointment page, a cost value that is not a number and is not exactly four spaces throws inside page setup. The catch swallows the exception, so the rest of the setup is skipped. The location loader can also keep spinning when setup fails. In the selection and tap handlers, an exception leaves the re-entry guard set, so later taps on the page do nothing until it reappears. The page should show a non-numeric cost as plain text, stop the loader on failure, and accept taps again after a failed request.

Page setup formats `_cost` with `double.Parse` unless it equals exactly four spaces. Any other non-numeric string throws. The surrounding catch only copies `ex.Message` into a local, so everything after that point is silently skipped, including `lblDuration`. I'll use `double.TryParse` and fall back to showing `_cost` as it is. That keeps the currency formatting for real numbers, keeps the four-space hide case, and lets setup carry on. I'll also update the comment so it no longer describes the swallowed exception.

The catch in that setup method also leaves `AppointmentLocationLoader` running and visible. It probably started before the failure, so in the catch I'll set `IsRunning` and `IsVisible` to false. I'd rather not restructure this into a finally block, because the success path may hide the loader at a point of its own choosing. Clearing it only on failure is the smaller change.

The selection handler returns early while `_userTapped` is set. Its comment says the NewBookingProcess branch sets the flag and never clears it until OnAppearing. That behaviour stays as it is. When an exception lands in the catch of that handler, or of the two tap handlers that also end in a catch, the flag stays set and the page appears frozen. Resetting `_userTapped = false` in each of those catches restores input after a failure, and I'll extend the guard comment to say so.

Tests should cover three cases. A non-numeric cost shows as raw text with the duration label still set, and "    " still hides `slPriceVisible`. A forced failure in setup leaves the loader hidden. A tap after a thrown request is handled rather than ignored.